The document command tests cover commands loaded at sign-in, orders linked to them, and orders the risk trial stopped. Nothing checks that a brand-new document command, sent the way the document file screen sends a row, still goes out and reports its outcome when its asset account is not among the accounts kept here. A quiet drop or hang there would go unnoticed, so that case needs coverage.

The existing tests in DocumentCommandTests sign in, wait for command 800001 to appear in DocumentCommandDC, and then exercise the order path through DoDocOrder and DoUpdateDocCommand. None of them reaches DocumentCommandModel.DoCommand, which is the path the screen's DoSendDocCommand uses for a new row. The risky spot is probably any lookup of the asset account before sending: if an account that is not kept locally makes DoCommand return false, or the callback never fires, the screen would wait forever or lose the row. Nothing else in the code changes, so I am pinning the current behaviour with a test and not altering the send path.

The test signs in and waits, with the same 10 second SpinWait as the other tests, for 800001 so the load is finished. It then builds a model with an account number, 11, that is not among the accounts kept here. It also sets product 1, exchange group 909, stock 600000, direction 1, quantity 1000, price 10.5 and doc batch 81. It asserts that DoCommand returns true and that the callback's ok flag arrives and is true. I capture the flag in a nullable bool so I can tell "never reported" apart from "reported false". I also update the class summary to describe this case.